The resource include getter sometimes returns null even though it has just loaded the content or found it in the cache. This happens when the cache evicts the entry between the check and the final read. Callers should always get the content that was loaded or found.

The getter builds a key from the prefix, the assembly's full name and the resource name. It checks whether HttpContext.Current.Cache[key] is null and, if so, reads the manifest resource, resolves references and stores the result. It then returns by reading the cache a second time. The ASP.NET cache can drop an entry at any moment, for example under memory pressure. Each separate read is therefore a chance to see null, and that can happen even right after the store.

I will read the cache once into a local string. I fill it on a miss and return the local. Adding a lock would not help, because eviction is not something we control. The store stays as it is, so other requests still benefit. Cached values are strings here, so the cast is fine. The resource handler reads its own cache the same way three times, so it should get the same single-read treatment. A test can check that the resolved content comes back.